The Smaato interstitial and Smaato video ad networks no longer build against the reworked ad-network helpers. The game class's static import fails to resolve, and the named argument for the "already has an ad" check does not match. Both networks need to compile and behave as before.

Both Smaato ad net classes import the game statically as a global `LORVARELGame`. The sibling file now imports it as `com.beltelor.LORVARELGame.LORVARELGame`, so the type probably sits in that namespace now and the bare import no longer resolves. I'll use the fully qualified static import in both files. The other option is a namespace alias, but it would differ from the sibling file for no gain.

Both networks also pass their ready check as the named argument `checkIfHasAdNow`. The new helper layer calls that parameter `isReady` in `cachedInit`. `bannerFns` still uses `checkIfHasAdNow`, so probably only the interstitial-side helper was renamed, and I should check its signature. I'll keep a named argument, since a positional `some(...)` or `none` would be unclear. The check itself stays as it is: `interstitial.value.exists(i => i.isInterstitialReady)` for Smaato, and `none` for video. A test should pin down three things. A fetch while Smaato reports ready should give GotAd without loading. A fetch when it is not ready should call the load. The video network should always load.